Many scene builders create their particle "good effect" prefab by repeating the same few lines: make an object, add a ParticleSystem, add a ParticleSystemCleaner, and turn it into a prefab. The copies have drifted in call order and in how duration is set, and one scene keeps its own private helper. Creating such an effect should be one shared call, with an optional duration.

Right now almost every scene class builds its effect by hand. Most call Kit.Obj, add a ParticleSystem, then wrap the added ParticleSystemCleaner in Kit.Prefab. FallingSnowflakesScene and ClockGameScene instead call Kit.Prefab on the bare object first and add components afterwards. A few set the duration: FallingLeaves uses 1f, ClockGame uses 1.5f, WhackAMole uses 0.5f. CrushScene already has a private static Effect(name) that does the common sequence, and it uses it for "Hearts" and "Stars". The simplest fix is to move that helper into Kit as Kit.Effect, with an overload or optional parameter for duration. Then I can delete Crush's local copy and point every scene at the shared call. Making the helper public on CrushScene would tie unrelated scenes to it.

ClockGame passes 1.5f and WhackAMole passes 0.5f. FallingLeaves will call it with no duration, so I need to check that the helper's default still gives that scene the duration it wants. The two scenes that turned the object into a prefab before adding components now use the same order as the rest, so I need to check that Kit.Prefab gives the same result either way. A test should check that the returned cleaner sits on an object that has a ParticleSystem and is registered as a prefab, and that a passed-in duration is applied.